Core node injection misplaces the NPC node when a tree lists Group after Drafted. That node should always sit directly ahead of Group, whichever order the tree lists Group and Drafted in. Otherwise it lands ahead of the wrong node.

The injector captures the indices of Group and Drafted first, then does three inserts: Civil at drafted + 1, the core Drafted node at drafted, and the NPC node at group. The existing comment only works through the case where Group comes before Drafted. In that case the two earlier inserts sit past Group, so its index is still valid. When Group comes after Drafted, both earlier inserts land at or before it and push it down by two. Inserting at the stale group index then places the NPC node two slots too early, ahead of whatever node now holds that position.

The fix keeps the current insert order, which the comment relies on so drafted still points at Drafted. I only correct the target index to group + 2 when group is not below drafted. The two nodes should never share an index. When Group sits right after Drafted (drafted + 1), the Civil insert and then the Drafted insert still shift it by exactly two, so that case holds. I could instead search the list again for Group by reference, but that costs an extra lookup for what is simple arithmetic. The Note message still logs the original indices, which is fine because it reports where the nodes were found. A test should build trees with Group both before and after Drafted, including directly adjacent, and assert the NPC node sits immediately ahead of Group and Civil immediately after Drafted.